On the reward screen, only three module containers are reachable, so when a combat hands out an act's maximum number of modules plus the extra one Aaliyah grants, the last reward can't be selected. Every reward the screen offers should be reachable, not just the way back to the map.

The table maps a field name to a count, and "UIRewardBehaviour.moduleContainers" is set to 3. The comment says that number was chosen for the reward screen's way back to the map (J21, J22, J23). It was never sized for the rewards themselves (J19). An act's largest combat reward is a set number of modules, and with Aaliyah there is one more. That total needs one container beyond the three, so the fourth container is probably cut off.

The simplest fix is to raise the count to 4 and extend the comment so it records both reasons for the number. Adding a separate entry would split one field across two places, so I won't do that. I still need to check whether anything else assumes three containers. A test should open a reward screen with Aaliyah in the party on a maximum-reward combat and confirm that all four modules can be reached.